The method in the crs.Helpers code that builds the accrual certificates (SpravkaONachslenii) from the joined cost data uses misspelled or cryptic local names: "sapravki" for the grouped result and "spss" for each certificate object. This fits a wider cleanup of naming across the helpers. The names should read as what they hold, so the code is easier to follow and search. Behaviour must stay exactly the same.

The method groups the joined rows by dzo code, set, well and so on, computes a category name through GetCostCategoryName, and projects each group into a SpravkaONachslenii. When the velnenix cache has an entry for the well, the method also fills DzoName, LocalityName, ClusterName, WellName and WellId on that object. It then filters out nulls and zero or near-zero Ammount values and returns an array. The names get in the way. "sapravki" looks like a typo of "spravki", the plural of certificate. "spss" gives no hint that it is one certificate. I rename the query variable to spravki and the per-group object to spravka, which matches the type SpravkaONachslenii.

Both names are locals, so the rename stays inside the method. I have to update every use: the five property assignments in the velnenix branch, the return in the Select lambda, and the final ToArray call. I also check that nothing else in scope is already called spravka or spravki, because a clash inside the lambda would stop the build. The Ammount spelling and the type name SpravkaONachslenii are probably used beyond this file, so I leave them alone. No behaviour changes, so the tests that already cover this method should pass without edits, and no new test is needed.